When the customer or salesperson box on the order form is empty, the form throws a null reference error. This happens both when it checks for unsaved changes and right after a confirmed save, when it reads the salesperson to refresh the matching sales window. An empty box should count as "no customer" or "no salesperson" rather than crash, matching how Save already treats it.

The dirty-check compares snapCustomerID and snapSalesID against cf.GetInteger(cboCustomer.EditValue.ToString()) and cf.GetInteger(cboSales.EditValue.ToString()). When a combo box has no selection, EditValue is null, so ToString() throws before GetInteger ever runs. The same thing happens after Save(true, false), where tSalesID is read from cboSales the same way. Save reloads the form, and an order saved with no salesperson comes back with an empty box, so the refresh step fails right after a successful save. I will guard each read so a null EditValue gives 0 and only call ToString when a value is present. I am choosing 0 because an empty sales box probably means no salesperson to Save. That still needs a check against how the snapshot values are filled, so an untouched empty form does not read as dirty.

A shared helper would be neater, but inline null checks keep this change small. cboShippingCustomerContact uses the same unguarded pattern, and it is worth looking at whether it can be null too. Tests should cover opening an order with no customer or salesperson and confirming the dirty-check returns false, and saving with an empty sales box so no exception is thrown and tSalesID is 0.